In HexCell, the methods that revive, snapshot and reset a cell's features store the cell's CellFeature components in a local named `required`. That name misstates what the collection holds and makes the code harder to read. Renaming it makes each method's intent clear while behaviour stays the same.

Revive, Snapshot and ResetFeatures each call GetComponents for global::CellFeature and store the result in a local called `required`. Each then loops over it to call Revive, Snapshot or ResetFeature with the isInEditor flag. ResetFeatures loops a second time and calls ResetMaterial only on a feature whose importance exceeds every earlier one, so the most important feature's material ends up applied. The collection holds all the cell's features, not some required subset, so the name misleads anyone reading the importance logic.

I'm renaming the local to `features` in all three methods and updating every loop that reads it, including the second loop in ResetFeatures. Pulling the GetComponents call into a shared helper would be a larger change than this naming problem needs. Because only a local name changes, behaviour is identical. There is nothing new for a test to cover beyond checking that existing feature reset and material ordering still pass.